The player rig starts levels 5 and 6 facing the wrong way. Level 5 should face a clean half turn plus the rig's 30 degrees, and level 6 should face a quarter turn. Currently level 5 is slightly off and level 6 is badly off.

Both levels set Control.transform.localRotation by building a Quaternion straight from the numbers (0, 180, 0, 1) and (0, 90, 0, 1). Those numbers are raw quaternion components, not Euler angles, so the result only roughly matches the intended turn. For level 5 it is close to a half turn, which is why the existing test expects 209.36 degrees instead of 210. For level 6 it is not a quarter turn at all. The fix is to build the rotation with Quaternion.Euler using the same angles. That expresses the intent directly, which is simpler than working out normalized components by hand.

The order of operations stays the same. Level 5 sets its rotation while Control is still parented, so the result adds to the rig's 30 degrees. Level 6 sets it after the parent is cleared, so the value is taken in world space. Tests should pin level 5's world yaw at 210 and level 6's at 90, with no parent in either case.